Under Mono, the device list in the settings form misbehaves. The last column's Remove links show no text. Clicking one fails, because the row is deleted while the grid is still handling the click. Every row in the device list needs a visible, working Remove link that deletes its own row on both Mono and .NET.

Right now the cell-click handler deletes the row straight away with dgvDeviceList.Rows.RemoveAt(e.RowIndex) once it sees a click in the last column. Mono's grid reads the clicked cell again after the handler returns, so the row it expects is already gone. I'll delay the removal with BeginInvoke, so it runs after the grid has finished with the click. The index is captured from e.RowIndex at click time, and nothing else should queue row changes in between. Deleting directly and then trying to guard the grid's later access isn't possible from this form.

The rows filled from the database and the rows added through the import path both leave colRemove empty. On Mono an empty link cell shows nothing, so I'll set "Remove" in both places. The tests that expected null in the last cell must now expect "Remove". The click helper should go through OnMouseClick at the cell's middle and then pump messages with Application.DoEvents. That pins down that a real click removes the row once the queued work runs.